The word module misbehaves in several ways. A unit opened after paging its word list still shows the later page instead of page 1. Pressing 开始闯关 after a finished or abandoned challenge, or after switching books through the menu, carries on from the old question and reports the previous book's answers along with the new ones. A recording made for 评测 lands in whatever the working directory is, so replay can find nothing. Replay only points the player at the file and never starts it. Each of these should work, and tests should prove it, including challenges in books other than 205.

Today the `Challenge` test helper is tied to book 205. It loops exactly 12 times, compares each prompt with a query fixed to `book_id=205`, and expects the counter to read "q+1/12". That is fine for 1年级上, but I want to drive challenges in 1年级下 (206) and 7年级上 (217), which have other word counts. So the helper takes a `book` parameter, defaulting to 205, reads the count of unit 1 words for that book from `talk_show_words`, and loops and checks the counter against that number. Existing callers keep their behaviour.

The page problem comes from `showWord(int pageNow)`. It builds its `LIMIT` offset from the `wordPageNow` field and not from the argument, so a caller asking for page 1 gets whatever page the pager left behind. The product fix makes the argument set the field first. In J17 I pin this by paging forward with `label73` before the first challenge. After the challenge, reopening `Unit(1)` must show "1.hello" as the first row of `tableLayoutPanel14`.

The stale challenge comes from `countWord`, `trueNums` and `wordList` surviving between runs. The fix resets them only when the sender is `label29`, the start button itself. The other code path through that handler must not restart anything. That is why the test cancels the exit prompt on `label41`, checks that `panel10` is still visible, answers once, and expects "2/12": the running challenge continues. It then leaves through `button3` and `pictureBox9`, opens unit 1 of book 206 and runs a clean challenge. The success box should count 2 words. The server detail for lesson 206 should list only TestIds 1 and 2 as right, with `dataWrong` empty. That last check is what catches answers from book 205 leaking into the upload. Box counting also shifts, so the final assertion expects 4 boxes rather than 3.

For recording, the MCI command saved a bare "1.wav", which resolves against the process working directory, while replay reads `path\1.wav`. The tests happen to run with the working directory equal to `Dir`, which hides the bug. So around the `label82` recording I set `Environment.CurrentDirectory` to the temp folder and restore it to `Dir` in the `finally`, next to clearing `STUB_MIC`. That way a save that ignores `path` fails the later replay. I could have checked for the file on disk instead. But asserting through the player is closer to what the user sees.

Replay previously only assigned `URL`. Checking `EndsWith("1.wav")` passes even if nothing plays, so I wait with `Until` for up to 2000 ms for `Ctlcontrols.currentPosition` to move above 0. A polled wait rather than an immediate check allows for the player starting asynchronously.

Finally, the pass threshold. In the passing test I add a run on 7年级上: open it with `label94`, answer unit 1 with one wrong, leave through `pictureBox39`, and expect `passNums` for `bookID=217` in `levelsNumber` to stay 0. The comment there says its unit 1 has 5 words. Four of five is exactly 80%, which should not pass, and the test pins that the comparison stays strict at the boundary. Switching books there also exercises the new `book` parameter on a unit whose count is not 12.